A string value whose text is null breaks processing: detecting its tag and encoding it to bytes both fail. Null text should behave like an empty string, so that payloads built from unset strings work through tagging and encoding like any other value.

Today DetectStringTag copies the text field into a local and loops with GetLength(current) and GetCharAt. When text is null, that length call probably throws or misbehaves. GetEncodedBytes casts its argument to string and passes it straight to Encoding.GetBytes, and the string overload of GetBytes throws on null. So a value whose text was never set fails at two separate points. I treat null as empty at both points: current falls back to string.Empty, and the cast argument is coalesced to string.Empty before GetBytes. I don't add a null check at each call site, because other places may go through these helpers too.

One edge case is that null and "" now give the same tag and the same encoded bytes, so they also compare equal. The equality code in the other file, which now compares raw bytes, probably depends on that. A test should check that null text tags and encodes exactly like an empty string and does not throw.